The staff signature image handler leaks database connections. It only closes its connection when a signature is found and written out. A missing row, an empty signature or an exception leaves the connection open. Under repeated requests this can drain the connection pool and break other pages. The connection should be released on every path. The image output for staff with a signature must stay the same.

Today `ProcessRequest` builds a `SqlConnection`, opens it and runs a reader for `staffsign` keyed by `@staff_code`. The value comes from `college_code`, a name that is unclear given what it holds. `cnx.Close()` is only reached inside the branch where `myreader.Read()` succeeds and the column is non-empty. If there is no matching row, or the signature is empty, or anything throws after `Open`, the connection is never closed. It is left for the garbage collector, so pooled connections pile up.

I could add an else branch that closes, or a try/finally. But wrapping the connection in a `using` block covers every exit, including exceptions, with one structural change. It also matches how the sibling photo and signature handlers are being reworked right now. I'll leave the command setup, the query and the output logic as they are, just moved inside the block. The explicit `cnx.Close()` in the success branch stays; disposing an already-closed connection is harmless. The other handlers that show the same pattern get the same treatment. A test should hit the handler repeatedly with a staff code that has no row or an empty signature, and check that the pool isn't exhausted. A code with a stored signature should still return exactly its bytes.